In the silver job card screen under Mono, adding a card breaks. The photo folder and the placeholder image are built with backslash paths, so loading the image fails. The entry panel can also open hidden behind other controls. Add should work on Linux the way it does on Windows.

CmdAdd_Click sets TxtPictPath to the PICTUREPATH parameter plus "\JobCard" and loads sksun.jpg from SKCurDir & "\sksun.jpg". On Windows both kinds of separator work. Under Mono a backslash is an ordinary filename character, so PhotoPicture.Load fails and the job card folder is wrong. The code also only sets GroupBox2.Visible = True. That shows the panel but does not raise it, so it can stay behind the grid. I'll switch these literals to forward slashes, which Windows also accepts, and call GroupBox2.BringToFront() right after making the panel visible.

The same pattern runs through the form: the Edit path, the form load that sets TxtPictPath, and the save code that reloads lantalor.jpg. They need the same treatment. A few Dir and FileCopy joins still use "\" and probably need a look later. A test should open the form directly, click Add, and check that the panel is visible and in front. It should also check that the placeholder loads and that a full entry saves one JobWorks row.